In the Simple analysis method, the whole category's fluctuation is shared out to the subcategories by size, and each share is rounded on its own. So the leavers across all subcategories do not add up to the category's total for the period. For example, 2 leavers a year over 10 years should give 20, but three equal departments each round 6.67 to 7, which makes 21. The subcategory shares should always sum to the rounded period total.

Today Compute works out a yearly fluctuation for each subcategory. In Simple that is AllCategory.FluctuationAbsolute scaled by the subcategory's share of EmployeeCount, and otherwise it is the subcategory's own FluctuationAbsolute. It then multiplies by timeSpan, rounds with decimal.Round, and caps the result at FutureEmployees.Count. Because every subcategory is rounded separately, the rounding errors pile up, and the sum can drift above or below the period total. Rounding 6.67 each way gives 21 for a total of 20. My fix keeps a running unrounded total of the period fluctuation across the loop. Each subcategory's share becomes the rounded running total minus the leavers handed out so far. This is cumulative rounding, so the shares telescope to round(total). I multiply by timeSpan before accumulating, so the period amount is what gets rounded, not the yearly one. I chose this over largest-remainder apportionment because it needs one pass and no sorting or second loop.

The non-Simple branch goes through the same accumulator, so its per-subcategory rounding now follows the running total too. I need to check that this is acceptable. The Math.Min cap still applies after the share is booked, so a capped subcategory does not pass its excess on to the next one. In that case the sum can fall short, which is the same limit as before. A test should use three equal departments of 12, AllCategory.FluctuationAbsolute of 2 over 10 years, and check that ReplacedEmployeesFluctuation sums to 20.